The right-hand chat message bubble always shows the placeholder avatar from its XAML, even when a stored avatar is available for the message. Users cannot tell whose picture belongs to a message. The bubble should show the stored avatar when there is one and keep the default otherwise.

In MsgBubbleRight_Loaded, the control copies message into txtMsg.Text when it is non-empty and then runs the animation. The avatar value it holds is never given to imgAvatar, and the summary comment even says so. So imgAvatar keeps whatever the XAML sets. The fix is to treat the avatar the same way as the text. When avatar is non-empty, set imgAvatar.Source from FileCache.ImageCache(avatar, FileCache.ImageType.Avatars). Going through the cache instead of building a bitmap straight from the path probably matches how avatars are loaded elsewhere, and it avoids decoding the same file again for every bubble.

There are edge cases. A null or empty avatar has to leave the XAML default in place, just as an empty message leaves the default text. What ImageCache returns for a missing file still needs a look, because a null Source would blank the image. The summary comment should be updated to describe this behaviour. A test should check that a non-empty avatar sets imgAvatar.Source and that an empty one leaves it unchanged.